Several skill-gathering routines give wrong results or crash for some division setups. The special-command skill list ignores the caller's request to leave out inactive skills or skills with no remaining uses. Deleting skills can remove the wrong entries when the same index is marked more than once or the indices come out of order. Collecting passive skills fails when a division has empty unit slots. Magic-stone effects lose their slot positions. All four should work correctly so that skill selection and display in battle can be trusted.

In the special-command branch, the code removes entries that fail `CheckCount` and then returns `lstsf_sc` as is. So the `checkActive` and `checkCount` arguments do nothing on that path. I want the returned list to keep only entries with `execActive` set when `checkActive` is on. When `checkCount` is on, it should keep only entries whose id contains "AB" or whose `count` is above zero. Either flag, when off, should let every entry through. Filtering with `FindAll` at the return leaves the earlier `CheckCount` pruning alone. The flags only narrow the result.

The deletion step walks `lstdel` backwards and removes by index. That is only correct if the indices are unique and ascending. The loops that fill `lstdel` can probably add the same index twice, or add indices out of order. A repeated index would remove an extra skill, or go past the end of the list. Making `lstdel` distinct and sorted right before the reverse loop fixes this at one point, without changing every place that adds to it.

The passive-collection loop runs from 1 to `DIVISIONDATASET_UNITS` and reads `dd.units[cnt]` without a check, so an unfilled slot fails there. Skipping null units is enough. For magic stones, `Add` packs the effects together, so an effect's position no longer tells which stone and effect slot it came from. I will assign to `lstret[cnt * MSTONEDATASET_EFFECT + cnt2]` instead. This only works if `lstret` is already sized to stones times effects with placeholder entries. I still need to check where it is created, and change that if it currently starts empty.

Tests should cover these cases:
- Each flag combination on the special-command path, including an "AB" skill with a count of zero.
- Duplicate and unsorted deletion indices.
- A division with empty unit slots.
- A stone that has only a common effect, which should land at its own index.